The toolchain code no longer matches the processor-type enumeration in the device catalog. This file still uses names such as CYDEV_DP8051 and CYDEV_ARMM0. Sibling toolchain and IDE files use other, equally stale spellings, and all of them must now use the single set of names the catalog provides (DP8051, CortexM0, CortexM0p, CortexM3, CortexM4, CortexM7, M8C). Until every reference agrees, the projects do not build. The mapping between processor families and processor types must keep working exactly as it does today.

This file does two things with processor types. It yields the types that belong to each CyProcessorFamilyType: one 8051 entry for DP8051, and five ARM entries for ARM. It also maps a toolchain's listed processors back to a family. There, the 8051 type gives DP8051, the M0 type gives ARM, and the M3 and M0-plus types fall through with continue, the same as the default. Every reference uses the old CYDEV_-prefixed member names, which the catalog enumeration no longer uses, so the file fails to compile. It also carries a prj alias for BrisaTiaResources that it does not appear to use, so I drop it.

The fix is a straight rename to the catalog's names, keeping every branch as it is. The family-detection switch keeps the same outcomes: CortexM0 maps to ARM, CortexM3 and CortexM0p are skipped, and DP8051 maps to DP8051. The only subtle point is the ARM list. The old names included both CYDEV_ARMCM3 and CYDEV_ARMM3, and both now correspond to CortexM3. A one-to-one rename therefore yields CortexM3 twice. I need to check whether any caller counts these entries or relies on them being distinct.

The same rename has to happen in the other toolchain settings (MDK, GCC and the related processor lists), the CMSIS pack generator, and the IDE architecture check. Each currently uses its own stale spelling. Some of those files also need a using for the catalog namespace. A test should pin down that ARM yields the expected Cortex types and DP8051 yields only DP8051. It should also check that a toolchain listing CortexM0 is placed in the ARM family, while one listing only CortexM3 or CortexM0p lands in no family.